Two problems in the operating-step config view model. First, Edit on an operation that sits inside a block goes to the wrong place: for a path like "Top.appModelV8.Data.Blocks.B1.Data.Unit Procedures.CHARGE01…", the go-to target should begin at "Blocks" (for example "Blocks.B1.Unit Procedures.CHARGE01.Operations"), but it begins partway into the text. Second, when a grid row's vartype is unset and gets set later, the row never raises VarDefinition again, so its variable-definition text goes stale. Both rows and block navigation need to behave correctly.

In the navigation helper, when the path contains "Blocks", the code strips "Data." and takes a substring in a single expression. The start index comes from `path.IndexOf("Blocks")` on the original path, but the substring is taken from the stripped string. Any "Data." that comes before "Blocks" shifts the real position left, so the cut starts too late and drops the beginning of "Blocks". I'll do the replace first, assign it back, and only then look up "Blocks" in the stripped string. That way the index and the string it is applied to always match. With no "Data." ahead of "Blocks", the result is the same as before. The template branch stays as it is.

For the vartype case, the row getters detach `watch_PropertyDependencyChanged` and clear the watch. They then read FVN_VARTYPE through `ExpandDataPathAndGet`, which records a dependency on that watch, and return early when `vtype` is null without attaching the handler again. From then on nothing listens, so a later vartype set is lost. The fix is to re-attach the handler in that early-return branch. The dependency on the vartype read was just recorded, so setting the vartype later fires VarDefinition. This pattern appears twice in this file, probably once for the operating-changes row and once for the stop-criterion row. The define view model has the same early return, so it needs the same fix.

Tests should cover both fixes. The first opens both kinds of row with an empty VarDefn, sets FVN_VARTYPE for both, updates the data cache, and expects exactly two VarDefinition notifications. The second runs `cmdEdit_Command` for an operation nested in a block and checks that `GoToTarget` starts at "Blocks".